PLU rows attached through a facet's Plu collection are not linked to that facet by the required facet_id foreign key. The model maps the collection to a second, nullable facet_id1 column, so a facet and its PLUs do not round-trip. PLUs saved via Facet.Plu should store the facet in facet_id and load back through the same link, with the cascade delete rule applying to them.

The model snapshot currently has two relationships from Plu to Facet. One is required on FacetId, cascades on delete, and is named fk_plu_facet_facet_id, but its WithMany() names no inverse. The other uses a shadow nullable FacetId1 column (facet_id1) with its own index, and it is the one bound to Facet.Plu. The cause is in the entity configuration: DbTypeConfiguration declares HasOne(o => o.Facet).WithMany() without naming the collection. EF therefore treats Facet.Plu as a separate relationship and invents FacetId1 for it. A PLU added to a facet's collection ends up with facet_id1 set, and the cascade rule does not cover it. The fix belongs at the source. I will name the inverse there, WithMany(o => o.Plu), so both declarations collapse into one relationship. I'm not adding a second FK or mapping FacetId1 explicitly.

The snapshot then drops FacetId1, its index ix_plu_facet_id1 and its constraint fk_plu_facet_facet_id1, and the remaining FK gets WithMany("Plu"). A migration that drops the column, index and FK has to accompany this. Existing rows that have only facet_id1 filled probably need a look before the drop. The storage test should save a facet with one Plu through the collection and reload it with Include(f => f.Plu). It should assert that the value comes back and that plu.FacetId equals the facet's Id.